The parameters table has 27 rows, but the periodic read that fills it stops one row short. Row 26, the last row, stays empty or stale both in the main parameters grid and in the Parametri window that mirrors it, so an operator never sees the real value of the device register behind that row. The read should fill all 27 rows, with row 26 showing the contents of register 1052. The tests should prove that this value comes from the device and not from some other part of the reply.

The read that fills the parameters table starts at register 1000 and asks for 26 * 2 = 52 registers. The code keeps one word out of every two, so this covers registers 1000, 1002 … 1050 and gives 26 kept words for rows 0 to 25. The comment on it even says that row 26 of the 27-row table is not filled. The cause is simply that the count ends one register too early. Register 1052 is never asked for, so there is nothing to put in the last row.

The smallest correct fix is 26 * 2 + 1 = 53 registers. That reaches 1052 as the 27th kept word without fetching 1053, which would never be shown. The reply grows to 3 + 106 + 2 = 111 bytes, about 58 ms at 19200 baud. I'll update the comment to say so. The odd count is the risky part. If the code that splits the reply into kept words works out positions from the byte count, or assumes pairs of registers, the last kept word could land on the two CRC bytes and not on register 1052. A row that gets filled with the wrong number is worse than an empty one. I should check that the parsing still lines up with the data bytes when the count is odd.

For the test, the sample register map in Campione needs a value at 1052. I'll use 45, which cannot be mistaken for a CRC. The test then asserts that DataGridViewX1 row 26 shows "45", with a comment saying that this is register 1052 and not the CRC. It also asserts that the Parametri mirror, ParametriDgv row 26, shows the same value. The existing check that both grids have the same row count stays in place.